The complex replace rule cannot run today. Its add-in hands back no task, so nothing happens when a user starts it. It should produce a working task tied to its rule document and the chosen source files, the way the other rule tasks do.

ComplexReplaceTask derives from OutMultiFileDataTask<ContentComplexReplaceRule> and declares no constructor of its own. The add-in's CreateTask currently returns null. The task base classes are moving to a constructor that takes an IRuleDocument and the source file array, so every derived task, including this one, needs a matching constructor that passes both through. Once that constructor exists, the add-in can build the task itself, pass itself and the files in, and copy its Param across, instead of returning null. Supplying the document and files at construction seems preferable to setting them afterwards, because a task then cannot exist without its inputs.

The CalraZo.Utils.IO using appears to be unused now, and the other task files are dropping it the same way, so I will remove it here too. This also needs a build to confirm that nothing in the file still relies on it. The task's Start stays as it is: it still returns true without calling DoFile. A test should check that CreateTask returns a non-null ComplexReplaceTask that carries the add-in's Param.